The templated grid handles only appends correctly. When items are inserted before the end of the source, the new views go in the wrong place: children are only ever appended, extra children are trimmed from the front, and a view cached for one position gets reused for another. Removing items leaves their cached views behind, so later fills pick up stale content. Before MaxColumns is reached, the column count follows only the batch being added, not the total. Inserts and removes at any position should keep the grid in step with the source.

Right now the add path only grows the `views` list at its tail. It adds children from `Children.Count` up to `index + items.Count`, then trims any surplus with `RemoveAt(0)`, which drops the first child rather than the surplus one. That works only when the new items land at the end. An insertion in the middle appends views that belong to shifted positions. The remove path takes children out at `index` but leaves `views` alone, so the cache drifts from the source. The column computation uses `itemsCount` where it should use the total children count. With children already present and fewer than `MaxColumns`, it builds too few columns.

My plan is to keep `views` parallel to the source. When `index < Children.Count`, I insert fresh template views at `index`, one per item, so cached views past the end still get reused while an insertion before the end shifts the cache along with the source. Children are then inserted at `index` instead of appended. Trailing children beyond `Source.Count` are removed from the back. Then I call `ReorderChildren` so the row and column of every shifted child are recomputed. That is probably what it does, and I should confirm it. On remove, I drop `views[index]` alongside each child. For columns, I switch to `childrenCount`.

Tests should cover an insert at position 0 and in the middle, checking both child order and cell positions. They should check that removing and then re-adding does not resurrect old content. They should check that growing from 2 to 3 items under `MaxColumns` 4 gives 3 columns.